Moving the content folder to a new location currently leaves things behind. Local tracks saved in playlists, and the overlay's prompt file path, still point at the old folder. After a move, playlists show files that no longer exist and the overlay loses its prompts. After a move, everything that referred to files under the old root should refer to the same files under the new root. The tests should prove this. Related checks that sit loosely in the foundation test class should live next to the features they cover, without losing coverage.

Today the content-root move relocates the folder and saves the new root in desktop settings. Nothing rewrites paths already stored elsewhere. A local playlist track keeps its absolute AudioUrl under the old root, both in each .bsp file and in the legacy shared store. The overlay settings keep the old PromptFilePath too. So the move test never checks these stored paths, which are left dangling.

My plan is to rebase stored local tracks from the old root onto the new one inside LocalPlaylistStore, per .bsp file and in the legacy list. Corrupt files are skipped, the same way loading skips them. The prompt path needs the same treatment. I prefer rewriting the stored paths once at move time over resolving them relative to the current root on every load. Existing saved data already holds absolute paths, and a one-time rewrite keeps the load path untouched. Edge cases to keep in mind are tracks outside the old root, which must stay as they are, and online tracks, which must never be touched.

That makes the foundation tests overlap with the feature tests. I'll fold the playlist save/load/delete round trip into the LibraryTests playlist test. There it can pin the exact filename, "Mix-" plus the first eight characters of the id plus ".bsp", and the title trimmed from "  Mix ". It will also assert that deleting empties both the store and the folder. That is tighter than the old "Mix.bsp or any .bsp" check. The no-token supporter check moves to the top of the sign-in test in SettingsTests, keeping the "No LorvalixID token saved." message. After that, the two foundation tests can go.

The old supporter test also covered the saved-token offline case. There the check is not run, the session is not marked expired, the token and supporter flag survive, and a validation message is recorded. I still need to confirm this is covered somewhere else before dropping it. The move test in SettingsTests should then save a prompt path and a playlist with one local track before moving. After the move, it should assert that the prompt file exists at its loaded path. It should also assert that the single playlist's single track's AudioUrl reads back the moved file's contents.